Several test classes each carry their own copy of the same navigation. The settings tests and the probe tests both have private code that opens the Settings screen from the start screen's top menu and picks a settings page of a given type out of its list panel. Several other tests repeat the three calls that go from ScanAsset through Add New to Add Location. When a screen or field name changes, every copy has to be found and fixed. I want these routes to live once, with the other shared test steps, and every test to use that single copy.

Today SettingsTests builds its screen in the constructor. It casts FormHelper.GetStartUpForm() to Register, invokes btnSettings_Click on the "_topMenu" TopMenu field and takes Device.Top<SettingsForm>(). Its private Page<T>() reads the "lpSettings" ListPanel on that form and returns the single control of type T. The probe test class has static twins of both, OpenSettings() and Page<T>(SettingsForm), with the same bodies. Three tests in one class, and one in another, also open Add Location by hand: picNew_Click on the scan, picLocation_Click on Device.Top<AddNew>(), then Device.Top<AddLocation>().

None of this is wrong, it is just copied. The shared Steps class already holds reusable journeys such as LoggedIn, OpenTest, GoTo, Enter and Save, so these routes belong there. I'll add Steps.OpenSettings(), Steps.SettingsPage<T>(settings) and Steps.OpenAddLocation(scan). Each copy that calls them then shrinks to one line, and each method gets a short summary comment like its neighbours. I could leave a thin private Page<T>() in SettingsTests that forwards to Steps, but that keeps a second name for the same thing. Calling Steps.SettingsPage<T>(settings) directly is clearer and only slightly longer.

In Steps I'll spell the types out fully, as com.ralletro.sw.elmelin.app.Settings and com.ralletro.sw.elmelin.app.Controls.ListPanel. The bare name Settings could be confused with other Settings types in a tests project, and Steps probably has no alias for it. The test classes refer to the form as SettingsForm, which is probably an alias for that same type. I still need to confirm it, so that the settings field and the locals keep compiling unchanged. SettingsPage<T> keeps .Single() and keeps the lookup inside Ui.Run, so it still runs on the UI thread and still fails loudly if a page is missing or appears twice. The probe scan test calls it inside Ui.Post, and that path works the same as before.

Besides SettingsTests, I need to update the probe test class, where I delete its private copies and switch its three tests over. I also need to update the location tests and the three sync/upload tests that open Add Location. I should search the project for any other hand-written btnSettings_Click or picLocation_Click sequences and move them over too.

No behaviour changes, so there is nothing new to assert. The existing tests are the check: task display mode, language, diagnosis, probe port, SSL, probe scanning, calibration, probe details and the location flows should all pass as they did. A failure in any of them would mean a helper does not match what it replaced.